The search page's code-behind still refers to the search results page by its type, and it imports the Syncfusion popup layout and the recommended-page namespace. As the app moves to Shell route navigation and drops those dependencies, this file should navigate by route name alone. It should build without them and behave exactly as it does today.

Today, submitting a query builds the Shell route with nameof(SearchResultsPage). That ties this file at compile time to the results page type, and probably explains one of the namespace imports. Two branches exist. When playlistIDToAddLectures is above zero, the route carries the keyword, that playlist id and SearchType=0. Otherwise it carries only the keyword and SearchType=0. The Syncfusion.SfPopupLayout.XForms and Recommended_page usings look unused here, or point at code that is going away.

I'll write the route as the literal "SearchResultsPage", as the recommended-search code already does. Then the file no longer depends on where the page type lives, and I can drop both usings. The literal has to match the route name registered with Shell, so I still need to check that registration. The query string stays the same, and SearchType goes out as the number 0. The recommended path now sends its enum as an int too, so the receiver parses a number in both cases. A test should check that a typed search navigates with SearchType=0, and that playlistIDToAddLectures is included only when it is positive.